When a printing job mixes data sources, for example a header-less CSV register first and an Excel sheet with a header row second, the printing dialog reads every source as if it had the first one's header setting. Records from the sheet come back wrong: extra or unselected columns, and the wrong row count. Each source should be read according to its own header setting, and only its chosen print columns should be returned.

Both record-reading paths in this class decide between the header query and the no-header query by testing `headerYesNo`. That is probably a class-level value tied to the first source, not the `baza_danych` being read, so a CSV without a header ahead of an xlsx with one sends the sheet down the wrong branch. The fix is to test `baza_danych.headerYesNo` in both places. I am not adding a per-call parameter, because the flag already travels with each DATA_BASE_INFO.

Once the sheet really reaches the HDR branch of the second reader, two more problems show up there. First, the inner loop over `drukowaneKolumny` appends `read[i]` once for every j and never checks the column name, so `trescRecord` fills with every column, each repeated. I need to append only when `drukowaneKolumny[j]` equals `read.GetName(i)`. Second, the caller probably takes this source's row count from `dt`, which the other branch fills but this one does not. So after reading the record I fill `dt` with an OleDbDataAdapter over the whole table on the same connection. I should still check that the caller does not expect `dt` cleared first.

A test should import a CSV and then an xlsx with a search column and one selected column ("Nazwa"), then open FormBazaPrint. It should assert that the sources grid shows sensible values. It should also assert that `WczytajTrescRekordu` for record 3 of the sheet returns exactly one value, "Śliwka", with no messages shown.